The library pages' server methods carry needless clutter. Results are stored in throwaway locals just to be returned on the next line, tables are allocated only to be overwritten, and casts or conversions do nothing. This is a cleanup, and the behaviour and returned strings must stay exactly as they are.

In LibraryRules, the fines-update method reads the kept row from the second table of GetLibraryRules and calls UpdateLibraryFines. It passes the nVals entries and converts the welfare lending period, welfare fine, TS and NTS lending periods, and the excludesundays column from that row. It stores the returned string in a local named result and returns it straight away. That local adds nothing, so I return the call directly. The argument order stays as it is: nVals[9] before nVals[7] and nVals[8], then the converted kept values. Changing the order would silently change which fine is saved where.

The same pattern shows up in the librules, backvolumes, suppliers and studentreturns pages, and I fix it in each the same way. There is no new behaviour to test. A check should confirm that saving fines still returns the same message and stores the same values as before.